When a resident's Expected Return is moved and that edit is then cancelled, or another resident is opened first, her next unrelated save (a room change, say) still sends the queued leave update and moves her leave. Giving up an edit should leave her leave as it was.

The Expected Return button queues a leave update on the resident's CommandToExecute, and the next save sends it. Nothing clears it when the edit is abandoned, though. On Cancel we call Patient.CancelEdit() and then BeginEdit() again. CancelEdit restores field values but keeps no command, so the queued update survives. The same happens when the Patient setter is handed a resident again after another one was opened: BeginEdit runs, and the stale command from the earlier, abandoned edit is still attached. Either way, a later save of something as unrelated as the room number moves her leave.

The simplest fix is to null CommandToExecute wherever a fresh edit begins. That means next to BeginEdit in the setter and in the cancel path. Clearing it inside CancelEdit would not cover switching residents, since no cancel happens there. A test should move the return date, then either Cancel or open Bea and return to Ada, save a room change, and check that the single PatientLeave row keeps its earlier end date.